The shared types class lacks codes for the other calculation modes a project can belong to, and for the project rights levels. Project code that checks which calculations hold a project, and what a user may do with it, cannot be written without them.

The enum in clsBTyypit has enuQuantityManager = 2, enuTCMTuotanto = 4 and enuQuantityBrowser = 8, which are bit values. The project logic around HaeOnkoProjektiMuissaLaskelmissa also needs cost estimation, cost observation, the offer calculator and cost plan and progress. So I continue the powers of two with 16, 32 and 64. Cost estimation gets 0 so it lines up with enuOhjelmaMoodi.eniTarjousLaskentaEE. Because it is 0, it can never be found by masking with And; callers have to compare it for equality. I leave this to be checked in the callers.

For rights I add a separate enum instead of reusing raw numbers. Its values must equal pnuProjectGroupRights and the OikeusTaso stored in YleSAKayttajatProjektiRyhma: viewing 1, modifying 2, owner 3. The group-modify level shares 2 with modify, so the two names are aliases. A test should pin these numbers and check that the mode flags stay distinct.